When the shared task-control thread has ended, this task's loop tries to bring it back but never does. Each attempt only gets logged as a failure, and the control loop stays dead. A stopped control thread should come back as a new, running thread doing the same control work.

Today, when Basic.threadTaskControl reports ThreadState.Stopped, the loop calls Abort and then Start on that same Thread object. A thread that has finished cannot be started again, so Start throws. The catch logs the exception and the loop goes on, which means every pass logs a failed restart and the job checks never resume. The same pattern appears in the other task classes and in the general task, so all of them need the same fix.

Since reviving the old object is impossible, I keep the Abort call and then assign Basic.threadTaskControl a fresh Thread running taskControlRun on a new taskManager before calling Start. That method is private today, so it has to become internal. I create a new taskManager because the instance that started the original thread is probably not reachable from these loops. Whether taskControlRun relies on per-instance state still needs a look. A test should hand Basic.threadTaskControl an already-finished thread, run a task, and expect it to be swapped for a different, live thread.